In the toil that records a warden visit, the local holding the job's target pawn is named `guardPawn`, but that pawn is the prisoner being visited. The misleading name makes the code harder to follow. It should be named for what it holds, with behavior left unchanged.

The init action reads the pawn from the current job's target at index `p` and casts it to `Pawn`. If that pawn's `guest` is null it returns early. Otherwise it sets `guest.lastWardenVisitTime` to the current game tick plus `ticksOffset`. Since the timestamp goes on the guest tracker, the pawn is the prisoner, and calling it `guardPawn` suggests the warden instead. I'll rename it to `prisonerPawn`. That fits the other pure-rename cleanups I'm doing across the mod, such as `wage` becoming `slaverComp` and the food-named variables in the ATM hopper code becoming money names.

The rename touches only the local variable inside the delegate. The null check, the offset arithmetic and the instant complete mode stay exactly as they are. Nothing outside this delegate refers to the name, so no other code needs updating. A test is hardly needed, but one could check that the prisoner's `lastWardenVisitTime` still equals the tick plus offset after the toil runs.